The CBM20A report code and the other modules still compile against the old Agilent.RapidControl key-value interfaces. The control framework now ships them as Calvetix.UniversalControl with IUC-prefixed names. The PDA report unit provider needs to build against the renamed interfaces, and its unit behaviour must not change.

The PDA report unit provider imports Agilent.RapidControl.KeyValueIdentificationInterfaces. GetUnit takes an IRCKeyIdentification. It gives fixed units for certain IDs such as "SamplingRate". For every other ID it casts to IRCKeyIdentificationUnit, and returns string.Empty when the cast fails, otherwise the identification's Unit. The framework has renamed that namespace to Calvetix.UniversalControl and the RC prefix to UC, so this file must move with the Analog, FLD and Pump providers and LCBase. They all implement the same GetUnit contract that LCBase calls through _reportUnitProvider.

I am doing a straight rename: the using directive, the parameter type and the cast target. I am not adding aliases or keeping a compatibility shim, because the old assembly is probably being dropped. The ID-specific branches and the empty-string fallback stay exactly as they are. A test should check that "SamplingRate" still returns its fixed unit. It should also check that an identification without a unit gives an empty string, not null.